The SPICE console menu string is built from records whose fields are separated by `\r` and terminated by `\n`. The display texts inside those records (the full-screen toggle label, the Shift+F11 and Shift+F12 send-key labels, and ISO image names) go in exactly as they arrive. If a localized resource string or an ISO file name contains a backslash or a line break, the menu comes out garbled or splits into bogus entries. Any label or ISO name should appear as a single, correctly displayed menu item, whatever characters it contains.

Each menu entry is formatted with the pattern "{0}\\r{1}\\r{2}\\r{3}\\n". That is parent id, menu id, text and flags, written with literal backslash sequences that the client later turns into separators. The whole buffer then goes through convertToJScriptFriendly. The text field is taken as-is from GlobalResourcesHandler strings or from isoImageName. A raw backslash in that text can combine with the next character and be read as an escape by whoever decodes `\r`/`\n`. A real CR or LF, or the JavaScript line terminators U+2028 and U+2029, can break the record or the emitted script literal.

I want one small helper that cleans only the text field. It doubles backslashes so they survive the decode step. It replaces CR, LF, U+2028 and U+2029 with a space instead of escaping them, because a menu label has no use for a line break and a space keeps it readable. The helper returns null as-is, since string.Format already renders a null argument as empty. I apply it at four call sites that pass display text: the toggle-full-screen label, both send-key-combination labels, and the ISO name. The ids stay untouched because they are integers. The isoIdMappings dictionary must keep the raw isoImageName, because the selected ISO is probably resolved back to a real file name through that session map. Other text entries built in this method, such as the special-keys strings and Ctrl+Alt+End, still need a look to decide if they also need wrapping.

A test should check two things. An ISO name containing a backslash and an embedded newline should produce exactly one menu record with the backslash doubled and the newline turned into a space. The session mapping should still hold the original name.